A catalog file can hold a plain folder entry next to its albums, but loading such a file does not work properly today. Either the load fails, or the albums and totals that come back are wrong. Loading should succeed, every album should survive cleanup, and the track count and total duration should match the albums alone. Mixed catalogs are written in normal use, so they must reopen reliably.

The catalog format writes each entry behind a header marker, Folder.FOLDER_HEADER or Album.ALBUM_HEADER, after the header counts. The existing round-trip test only covers albums, so the path through Load that meets a folder entry has probably never been exercised. My guess is that the reading loop, or the step that adds up Nbtracks and TotalDuration afterwards, treats every entry as an Album. A Folder then either breaks the read outright or gets miscounted. Before choosing a fix I still need to check which of the two it is. The remedy I want is to branch on the header for each entry. A folder should be read as a Folder and left out of the album totals. I don't want to drop folders during the read, because Cleanup probably already decides what to keep, and duplicating that logic in Load would be fragile.

The test needs a file that places a folder before an album. It should be written by hand with BinaryWriter, so the case does not depend on a saver that might never emit this order. After Load and Cleanup, it checks that exactly one album remains with the right name, that Nbtracks is 1, and that TotalDuration equals the album's own. The totals I compute should be rebuilt from the albums, not taken from the trailing values stored in the file.